Picture files that store triangle coordinates with a decimal point, such as "2.5", are misread or fail to load on machines whose locale uses a comma as the decimal separator, for example German. Pictures should load the same way whatever the system culture is, so that players in every locale see correct shapes.

In PictureFile.ParsePictureFile, the coordinate fields splitted[3] through splitted[8] go through float.Parse with no format provider, so the current culture decides the decimal separator. Under de-DE, "2.5" is probably read as 25 or rejected, depending on the parse flags, and the triangle ends up in the wrong place. The file format is fixed and always uses '.', so I pass CultureInfo.InvariantCulture to every float.Parse call. I prefer that to switching the thread culture at startup, because parsing should not depend on global state that other code may change. Colour values are hex and do not look culture-sensitive, but the rest of the loader could still use a look.

For the test in RulesTests, I switch CultureInfo.CurrentCulture to de-DE and parse a small picture with a fractional coordinate. I then assert that triangles[0].a.x is exactly 2.5f. The original culture is restored in a finally block so the change cannot leak into other tests.